The OPC HDA client editor casts each tag to ITypeString just to read its atomic name. A tag that does not implement ITypeString throws an invalid cast, and the editor breaks while building partial names or item entries. Every tag should yield its atomic name directly, whatever its type, so that building the item list works for all tags.

Today the code uses the atomic name in two places. If Paths.GetParcialPath returns nothing for tag.Name.ValueString, mParcialName_ falls back to ((ITypeString)tag).AtomicName. When the matching loop builds an OPCHDAItemProperties and Properties has no ".", it passes the same cast. The comment above the first spot already admits the weak point: a tag that is not an ITypeString throws there. The real issue is that AtomicName is reachable only through that interface.

I plan to make AtomicName available on the tag type itself, probably a base class or interface declared in another file. Then both spots read tag.AtomicName with no cast. A local "as" check would only dodge the exception and leave those tags with no usable name, so I prefer the shared member. The other files that define the tag type and implement AtomicName must change to match, and I still need to look at whether other callers cast the same way. The outdated comment about the cast throwing should be updated. A test should use a tag that is not ITypeString and has no partial path, and check that mParcialName_ and the item added to ItemsList carry its atomic name.